When the steering unit claims its address before ObroRix joins the CAN bus, the CAN info page still shows it at the pre-registered address (0x13) instead of the one it actually claimed (0x15). The page also keeps listing devices after the bus has stopped. The page should show each device at the address it really holds once the TNC is online, and it should list nothing while the bus is down. Operators rely on this page to diagnose the bus.

The claims that answered the TNC's first address request arrive before the bus starts handing frames on. So a unit that claimed 0x15 earlier is never seen there, and the device list keeps the pre-registered 0x13. The fix is to have the controller call myTNC.StartBusScan() on the transition to Connected, right after initImplementNavigation(). Because that code runs on every transition to Connected, a reconnect rescans as well. I could try to buffer those early frames, but a fresh scan at the point we know the bus is live is simpler and also catches devices that changed address while we were offline. Separately, ucCanInfo.DeviceRows builds its rows from bus.MyDevices and the claimed-only devices whether or not the bus is up. It should return an empty list when bus.Ready is false, and its summary should say so.

The test runs against a copy of the sample settings in the shared MIVATIX_ROOT collection. It starts a VirtualCanBus and a StandInEcu that claims 0x15 before the CanController initializes, with a MIVATIX steering unit configured. It waits up to 10 seconds for a row with 0x15, "  STU-0" and Online. It then stops the bus and waits up to 5 seconds for the rows to drop to zero. The finally block stops the ECU, terminates the controller and stops the bus even when an assertion fails.